Some local variables in the shooter code have names that describe them wrongly. The offset used to slide newly revealed queue balls into place is called tmpDown, although it offsets up and to the right. The clamped world-space aim point is called screenPos, although it is no longer a screen position. These names mislead anyone who reads the aiming and queue logic. Give them accurate names, with behaviour left exactly as it is.

The coroutine that refills the shooting queue adds new Vector3(2.0f, 2.0f) to each inactive slot's initial position. It then tweens the ball back to that position with iTween.MoveTo over 0.3f. The vector is positive in both x and y, so "tmpDown" states the wrong direction. I'll rename it tmpOffset, which says what it is without claiming a direction.

In the aim-line routine, the value is produced by Camera.main.ScreenToWorldPoint(mousePos). Its y is then clamped to no lower than the battery's y, and its z is set to the battery's slightly pushed z. By that point it is a world-space aim target, not a screen position. Calling it screenPos invites someone to feed it into another screen-to-world conversion. I'll rename it aimPos, which pairs naturally with the existing comment about the aim being clamped. I'm not changing the clamp, the 0.01f z nudge, the layer mask or the reflection budget.

This is a pure rename inside method bodies, so nothing outside the file depends on these locals. Other files in the same effort get similar clarity renames: BatteryRotate's eulerAngles becomes aimDir, ClipRect's rect2 and vector pair become screenRect and screenMin/screenMax, and Fish's dangrousPos becomes dangerPos. No behaviour should change. The check is that the project still compiles, and that queue refill animation and aim-line drawing, including bounces, look identical in play.